The digitizer data source's state machine is not fully set up when the object is created. It has no table of states for the machine to run on, and the down-converter, sample buffers, cache lock, settings-changed signal and status-condition lists a record passes through are not created up front. Its transitions also do not line up with the shared state-machine base. Diagnostics can only name the current and previous state, not an arbitrary one, as the other machines now can. The source should start cleanly from WaitForDigitizerStop, reach Stopped, and report readable state names.

Right now the data source defines every handler in its own `State` enum: the on-enter, while, on-exit and next methods for None, Init, Exit, Stopped, WaitForAcquisition, GetData, WaitForAcknowledge and WaitForDigitizerStop. Those methods return `AnState`, the type the base machine works with, but their bodies hand back bare `State` values and pass them the same way to `MeasOnEnterState` and `MeasOnExitState`. Nothing in the class builds `m_stateTbl`, so the base has no rows to dispatch through. The converter, the IQ and float arrays, the cache lock, the `AutoResetEvent` and the status-condition lists are probably left unset until something else touches them.

The base looks up a row by casting the state to an index. The control machine had exactly this trap: with no row for None, every lookup landed one row early. So I'll give the data source a constructor that builds the table in enum order with None first at index 0. None gets a null on-entry, and each row is followed by the matching Init, Exit, Stopped and so on. In the same constructor I'll create `DigitalIQDownconverterDSP`, the `IQArray` and `FloatArray`, the lock object, the settings event (initially unsignalled), the status-condition list, and the local array snapshot taken from that still-empty list. This way none of them is null on the first pass through the machine.

For the type mismatch I'll cast each `State` to `AnState` explicitly at every return and every `MeasOn…State` call. The other route would be to make the local methods traffic in `State` and convert at the table boundary. That would mean a second set of signatures that disagree with the base's delegates, and the table is built from those delegates directly. Casting at the value keeps the delegate shapes as they are, at the cost of many small edits. The transition logic itself does not change. NextInitState still goes to WaitForDigitizerStop. Start-up still clears `AcqControl.Run` and returns WaitForDigitizerStop. `StartedState` still names WaitForDigitizerStop. The enter step for WaitForDigitizerStop still skips straight to Stopped when `AcqControl.Running` is already false.

The base now wants a name for any state, not just the current and previous ones, so the other machines are gaining a `StateName(AnState)` override. Without one here, a diagnostic for this source would probably print the base type's value instead of the source's own name. I'll add an override that casts back to `State` and calls `ToString`, to match the data and control machines.

The ordering is the fragile part. If anyone inserts a state into `State` without moving its row, every later lookup shifts onto the wrong handlers, quietly. I'll write the table as one row per enum member with the state as the first argument, so a reviewer can check the order against the enum. The cast to `AnState` only preserves meaning if the numeric values match the table positions, and that is the same invariant. `StateName` has the same weak spot: a value outside `State` would just print as a number.

A test should walk the table and assert that each row's state equals its index, and that the table has one row per `State` member. It should check that `StateName` returns the `State` name for each value. It should also drive start-up: with the digitizer not running, the machine should pass from WaitForDigitizerStop to Stopped, and with `m_running` set it should go on to WaitForAcquisition. I still need to look at how the base reads the row's state, to confirm that it indexes by value and does not search by it.